This joystick script has small bits of clutter that make it harder to read than it needs to be. There is an odd local name, horizontal1, with no matching horizontal2. A Vector3 is rebuilt field by field from a value that is already a Vector3. A unit scale is spelled out by hand. I want these tidied so the code reads plainly, with no change to how the joystick, aiming or shoot button behave.

In the camera-stick handler, the negated HorizontalCam axis is stored in horizontal1. It is then used for the Atan2 heading and for the magnitude check against 0.15. The "1" suffix suggests a second variable that does not exist, so I'll rename it to horizontal to match vertical. The Atan2 argument order and the math stay the same. In the drag handler, newPos is copied into a new Vector3 from its own x, y and z before ClampMagnitude. It is probably already a Vector3, since its components are read that way, so the copy adds nothing and it can be passed straight in. The result, clamped to MovementRange and offset by m_StartPos, is unchanged. In ShootUp, new Vector3(1,1,1) becomes Vector3.one, which is the same value.

I'm not changing more than that. The comments that show the heading result and the (300, 400) to (60, 80) clamp still hold, and the Animator "shoot" bool handling stays as it is. The other files get the same kind of cleanup: dropped redundant casts and temporaries, and Vector3.zero. There is no new behaviour to test. A regression check should hold the heading for a straight-up drag, the clamped knob position at MovementRange, and the button scale returning to one on release.